When virtual stems are generated from a DBH distribution, the first diameter class never gets a stem of its own. Its count only feeds the running totals, so the output under-represents the smallest trees. Also, if generation is cancelled or throws partway through, the stem file is left open. Both should be fixed.

The class search loop starts with ii at 0 and increments it before checking, so the first class looked at is index 1. Class 0's count still goes into the running totals, but class 0 is never chosen as a stem's own diameter class, as the existing comment admits. Starting ii at -1 makes the first increment land on index 0. The loop bound, ii < dbhDistribution.Count - 1, stays the same, so the last class can still be reached. The edge case to check is a distribution with a single class: the loop should now pick index 0 and not skip the class entirely.

Separately, the early return on token.IsCancellationRequested, and any exception thrown inside the species loop, leave stemFile open. I want to close it on cancellation right before returning, and to wrap the species loop in a try/catch that closes the file and rethrows. I am not using finally because the normal path already writes checksums before closing, and that ordering has to stay. Tests should check that class 0 gets stems when its count is nonzero, and that the file is closed after cancellation and after an exception.